When a scripted command in the command-line driver fails (an unknown button, a bad "mission" or "touch" argument, or a handler that throws), the whole run stops. It should behave like the engine with a failing button handler: report the error and keep playing, so later commands still run.

The loop reads each line, splits it into words and dispatches. "mission" calls PressMission with the parsed number, "touch" calls Touch with two numbers, and anything else goes to Press. After that it calls Engine.Frame and PrintTexts. Nothing catches exceptions there, so one failure in Number parsing or in a handler ends the program. The engine itself writes the error from a failing button handler and goes on, so the driver should do the same rather than be stricter than the game it runs. Handlers are probably invoked by reflection, so the real cause usually sits in InnerException. I write that if it is present and the exception itself otherwise.

I wrap only the dispatch. Engine.Frame and PrintTexts still run after a failed command, which keeps the frame timing the same as for a command that works. A test should feed a bad command and then a good one. It should check that the error reaches standard error and that the good command still takes effect with its texts printed.